I want to drive the management screen from a test: start a free game in the sample city, load the Game scene, fill the level with squads, stock and cash, and check what the roster shows. Today `GameContent`, while it builds its lists of conversations that can be generated, calls `AssetDLCManager.instance` directly for the Every Life Matters and Search and Rescue add-ons. The test setup needs `GameContent` to come up without any add-on manager in the picture. For this scratch work, the add-on conversations can be left out entirely. The base game content and the management UI must still load.

Right now `GameContent` builds two lists: `generableOnceConv` and `generableConv`. In each block gated by `isELM()` or `isSaR()`, it first checks that `AssetDLCManager.instance` is non-null and that the matching add-on bundle reports `isLoaded`. Only then does it ask `isAssetExist` about specific conversation IDs, such as "mia3snake" and "alb4search" in the one-time list, or "genvandals" and "gensearch" in the repeatable one. The existing comment already says that a missing manager or an unloaded bundle silently skips these calls. So the game tolerates the manager being absent at runtime, but the code still names the `AssetDLCManager` type.

The problem for the management test is that naming. I want the test setup to stop depending on that manager type, so `GameContent` should not refer to it at all while the test harness is being brought up. The runtime null check alone doesn't give me that. The type reference has to go from these call sites.

Here is what I'll do. I'll add a private static `dynamic` field on `GameContent`, initialised to null and marked SCRATCH, and point every one of these call sites at it. I'll also put a literal `false &&` at the front of each outer condition. The constant false short-circuits the condition, so the dynamic member lookups on `everyLifeMattersDLC`, `searchAndRescueDLC` and `isAssetExist` should never be bound at runtime. Making the field `dynamic` lets the inner calls keep their exact shape and still compile without the real type.

I considered two alternatives. One is a preprocessor symbol around each block. The other is a test double for the manager. Both touch more files, and both make it less obvious that this is temporary. Keeping the same call structure means undoing it later is a mechanical rename back to `AssetDLCManager.instance` plus dropping the `false &&`. The SCRATCH markers make the sites easy to find. Deleting the blocks outright would lose the list of add-on conversation IDs, and I want that list preserved.

The behaviour change is real and I need to note it. While this is in place, no add-on conversations reach either list, even when `isELM()` or `isSaR()` is true and the add-on is owned. The outer `isELM()` and `isSaR()` checks stay as they are, and the base-game entries built elsewhere in these methods are untouched. The management test doesn't depend on conversation generation. Anything that expects add-on conversations to appear would, though, so this must not ship as is.

The accompanying test does the following:
- copies the sample map 100001 into the data path
- sets `LevelData.isCareer` to false and `Preferences.cityID`
- loads the Game scene and waits
- populates the level with two squads, unassigned staff, vehicles and equipment, and 50000 cash
- refreshes `ManagmentManager` and asserts that the rendered "UIRoot (Management)" tree contains `Cash: "$50000"`

What the test pins down is that the scene reaches the management UI, with `GameContent` able to resolve vehicle and equipment types like "ve_polcar" and "e_pistol". That can only happen if the conversation setup doesn't stop `GameContent` from initialising. It deliberately says nothing about add-on conversations.